The two static caches in SummaryDataCaching, one for last year's stock history records and one for the last month's, have cryptic field names (CachedDssy, CachedDssm) that are hard to read. Nothing in them says they hold cached items or which period each covers. The same fields appear in another caching class in the codebase. Both places should use clearer names that still match each other, so anyone reading or changing the refresh and lookup code can tell the yearly and monthly caches apart without working out an abbreviation. Behaviour must stay exactly the same.

SummaryDataCaching keeps two static ConcurrentDictionary fields keyed by string and holding lists of StockHistoryRecordModel. The yearly refresh fills the first one with AddOrUpdate, replacing the whole list for each key. The monthly refresh builds keys with the "-SM" suffix and fills the second one. Two getters build a key from the cache key name plus a separator and read the matching dictionary with TryGetValue. The names CachedDssy and CachedDssm are unclear; "sy" and "sm" probably track the "-SY" and "-SM" key suffixes, but the leading "Dss" tells a reader nothing. A companion caching class in another file has the same pair of fields with the same names, and I am renaming them there in the same way.

I'm choosing CachedItemsSY and CachedItemsSM. They keep the SY/SM suffixes, which tie visibly to the key strings, and say the fields hold cached items. I could spell out Year and Month fully, but keeping the suffix matches the key format and stays short. The fields are private, so every use is inside the class: the two AddOrUpdate calls in the refresh passes and the two TryGetValue calls in the getters. I should still search for reflection or string references to the old names, though that is unlikely for private statics. Key formats, the update lambdas and the exception handling all stay as they are.

Since this is a pure rename, there is no new behaviour to test. Existing tests should still pass. If any test exists, it should confirm that a getter returns null before a refresh and returns the stored list afterwards for both the yearly and the monthly cache. That shows each getter still reads its own dictionary and the two were not swapped during the rename.